Code in several places uses bare magic numbers for mail read state, the tutorial tank ID, hint and server-wait lock durations, and reward types. It also must always spell out the edge flag when asking for a tank shader name. Shared named values and a default for the edge flag are wanted so that callers stay readable and consistent.

GameUtil already holds shared constants such as NAME_MODIFY_COST in its Const Value region, but the mail unread state, the M1A1 tank used by the new-player tutorial, the 3-second hint display time, the 10-second wait-for-server lock, and the CommonAward reward style codes (gold 1, scope 2, coin 3, energy 7, skill point 8, relive-again 9) probably sit as literals in other code. I am adding them as const fields in that region, not as an enum. That way existing int comparisons against MailData.state and award style fields keep compiling without casts. The gaps in the style numbering are intended, and the values must match whatever the server sends.

GetTankShaderName currently requires bShowEdge. I am giving it a default of false so callers that never show an edge can drop the argument. Calls that pass the flag explicitly behave the same. The other files need their literals replaced with these names, and that work still needs checking one call site at a time. A test should confirm that GetTankShaderName(c, d) returns the same string as GetTankShaderName(c, d, false).